Saving a connection, both when adding one through AddConnection and after touching login credentials, passes an implicit default for the data source destination. That obscures where the entry is written. The calls should state the intended destination, the current data source, explicitly, so the intent is readable and robust.

Both SaveConnection calls pass default(ConnectionDataSourceDestination) as the destination. One follows TouchLoginCredentials and precedes RefreshView; the other is in AddConnection. The default is whatever enum member has value zero, so the behaviour depends on member ordering rather than on a stated choice. If someone reorders the enum, or adds a member ahead of the existing ones, these saves could quietly go elsewhere. Reading the call also tells you nothing about where the entry lands. I want the current data source here. I'm assuming ConnectionDataSourceDestination.Current is the zero-valued member today, so behaviour probably doesn't change. I should confirm that before relying on it.

I'll name ConnectionDataSourceDestination.Current explicitly in both places. I'm not adding an overload or changing the parameter default, which would spread the change into the service signature. Other callers that still use default(...) probably deserve the same treatment, but that needs a separate look. A test should pin down that AddConnection saves to the current data source with the destination value Current.